In the percepciones registration form, the three grid-cell validation routines for document type, current-account entity and currency all hold the code the user typed in a local variable called simply `c`. The name says nothing, and in long methods that query the database twice and open help dialogs it is hard to tell what `c` holds at any point. I want the variable to have a descriptive name that fits the project's local naming style, used the same way in all three routines. Behaviour must not change at all. This is a readability cleanup only.

Each of `u_ValidaTipoDocumento`, `u_ValidaDetCtaCte` and `u_ValidaMoneda` starts by setting a string `c` to empty. If the matching grid cell (`dgvRegistros_tdoc`, `dgvRegistros_c_ctacte` or `dgvRegistros_t_moneda_sigla`) is not `DBNull`, `c` takes the cell's text. If both `c` and `lpCodigoDirecto` are blank after trimming, the method clears the line's fields. Otherwise it passes `c` to a consultation procedure (`USP_TDOCUMENTOS_CONSULTA`, `USP_TCTACTE_CONSULTA` or `USP_TMONEDAS_CONSULTA`). If that returns more than one row, `c` is copied into `xCodSubArt` and the help dialog opens. After that, `c` is used again as a second search argument. In the fallback branch, `c` is reset to empty when the second query finds nothing, before it goes to the help dialog.

The problem is purely one of naming. A single-letter variable that is read in five places, and reassigned twice, makes these methods harder to read than they need to be. Beside it sit names like `codItm`, `xCodSubArt` and `lpCodigoDirecto`. The `lp` prefix on the parameter suggests a prefix scheme. For a local string holding a code, `lStrCodigo` fits that scheme and states both the scope and what the value means.

I will only rename. I could tidy up more, for example folding `xCodSubArt` into the new variable or pulling the three near-identical routines into one helper. But each routine calls different procedures with the code in a different argument position, and each calls a different help method (`u_AyudaTipoDocumento`, `u_AyudaEntidad`, `u_AyudaMonedas`). Merging them would be a real behavioural refactor. Keeping the rename mechanical means review only has to confirm that every `c` became `lStrCodigo` and nothing else moved. The comment above the empty-check already explains the logic in words, so it stays as it is.

The rename has to reach every use in each method: the declaration, the conditional assignment from the cell, the emptiness check, both query calls, both `xCodSubArt` assignments, and the reset to empty on a zero result. Missing any of them would either fail to compile or, worse, point at some other `c` in scope. I don't think any field or outer variable named `c` exists, but the compiler will catch a leftover reference only if no such field exists, so I will scan each method to be sure. The argument positions in each stored-procedure call must stay exactly where they are. In the document-type query the code is the second argument on the first call and the fourth on the second call. In the entity query it is the ninth on the first call and the fourth on the second. In the currency query it is the first on the first call and the fourth on the second.

The variable is local to each method, so no other file is affected and no signatures change. There are no edge cases to reason about beyond the existing ones, which are unchanged. Those are the `DBNull` guard, the whitespace-only code treated as empty, and the zero-result reset. The ambiguous multi-row case (result count greater than `_numerouno`) still goes straight to the help dialog carrying the typed code.

Testing is a regression check. For each of the three columns, entering a blank value should still clear the line. An exact code should still populate it. A code that matches several rows should still open the help dialog with the typed text pre-filled. A code that matches nothing should still open the help dialog with an empty search.